Much of the project's code works with the job, process and sync types in Galtarix.DORDALIX.DataModel.Common.Process. Today those types are empty shells. Callers read and set things like a job history's status, source, page count and device, an export package's settings and destination, a process's status and priority, and a sync history's key and last sync date, and none of that exists. The status, source and job-history categories are plain classes, so there are no named values to compare against. The project cannot build until these types expose the members and named values that the rest of the code already relies on.

Right now every type in this namespace has no members. That includes JobHistory, JobHistoryLogItem, ExportPackage, Process, ProcessOptionsXml, NotificationWorkItemProcessor, SyncHistory and SyncHistoryKey. SourceType, StatusType, JobHistoryType and ProcessStatus are declared as classes, also with empty bodies. Any consumer that writes process.Status, package.ScanSettings, key.HostName or compares against something like a status value has nothing to bind to. So the failure is structural: the model and its users disagree about the model's shape.

I'll give each class the properties its callers use, with the concrete types where they are clear. Guid is used for ShortcutID and DestinationID, DateTime for Received and LastSyncDate, int for Priority and TransactionCount, and string for identifiers like UniqueID, MFPId and DeviceID. ExportPackage also gets a List of DestinationField, the ScanSettingsXml and ExportSettingsXml types, and a Dictionary for PackageOptions. Some properties are typed with names from the DummyNs namespace. I'm unsure what those names really are, so I'll keep them as they are and not guess. There are also a few members beyond properties. ExportPackage gets an instance ToXmlDataContract that returns a string. ProcessOptionsXml gets a static FromXml. NotificationWorkItemProcessor gets a static Instance. Both methods take params object[], so any call shape compiles.

The category types have to become enums, not classes with static fields. Neighbouring models hold them as typed values: Transaction.State is a StatusType, Process.Status is a ProcessStatus, and JobHistory.Type is a JobHistoryType. The callers use them as simple named constants and compare them directly. An enum gives that with value semantics and switch support. A class would force null handling on every field that holds one. Each member list should contain exactly the names in use, such as Email, Fax, MFP and SCAN for sources, or NotStarted, Error, Cancelled and InProgress for process status.

There are a few edge cases. Several names differ only by case: Thinclient and ThinClient, Failed and FAILED, Completed and COMPLETED. C# is case-sensitive, so these are distinct members, and I'll keep both spellings because both appear to be referenced. Moving to enums also changes defaults. An unset Process.Status becomes NotStarted, not null, and an unset Transaction.State becomes Export. The underlying integers follow declaration order. If any of these values are stored or sent as numbers, the order matters, and that still needs a check. Parsing persisted strings also needs the exact casing to match.

This can't stand alone. The Setup types (Destination, Device, Shortcut, Profile), the Document types (Page, PageCollection, Transaction, OperationDataXml), and the WCF ScanJobs request and response classes are being filled in the same way. OperationDataXml holds an ExportPackage, and Transaction depends on StatusType. OperationClass in the Document namespace also becomes an enum. ExportPackage refers to DestinationField, ScanSettingsXml and ExportSettingsXml, so I need to confirm those types exist where referenced. Otherwise this file won't compile either.

The main test is that the whole project compiles against these models. Beyond that, a reflection-based test should check each property's name and type on JobHistory, JobHistoryLogItem, ExportPackage, Process and SyncHistory. It should check that SyncHistoryKey exposes HostName and UserID, and that the four category types are enums containing the expected names, including both spellings of the case-variant ones. It should also check that ToXmlDataContract and FromXml accept arbitrary arguments, and that a fresh Process has Status equal to NotStarted.